The three elastic easing functions (InElastic, OutElastic, InOutElastic) use placeholder local names like num1, num2 and num3 for the values that drive the curve. Anyone who wants to tune the bounce, or just check the maths, has to work out which number is the period, which is the phase offset and which is the amplitude. OutElastic and InOutElastic already call one of them period while InElastic does not. I want all three functions to use clear, consistent names that match the usual elastic easing terms. The curves they produce must stay exactly the same.

Each elastic function sets s to 1 and builds a period of s times 0.3. It then declares two more locals at 0. The first becomes a phase offset and the second an amplitude. After the endpoint guards, a check of the amplitude against 1 always passes, because it starts at 0. That branch sets the amplitude to 1 and the phase to a quarter of the period. The else branch, which derives the phase from Asin of 1 over the amplitude, is never taken with these starting values. The return expression is an exponential envelope, Pow of 2, times a sine whose argument subtracts the phase and scales by 2π over the period.

The problem is only readability. InElastic calls the period num1, while the other two already call it period. All three use num2 for the phase and num3 for the amplitude. Those names say nothing. They also clash with the numbering style used elsewhere, so a reader has to trace the maths to find each role. The comments in InElastic mention a "quarter-period phase", which is exactly what num2 holds, but nothing in the code ties that phrase to the variable.

I will rename num1 to period in InElastic, num2 to phase and num3 to amplitude in all three functions. I considered more. The ever-true amplitude check could be folded away, or s, period and amplitude could become parameters or shared constants. Any of those would change the structure or the public surface. Folding the branch would also drop the general form that shows how a larger amplitude would shift the phase. This pass is meant to leave behaviour alone. So the branch stays as written, just with readable names. This matches the other renames going in alongside it, such as percent and flooredPercent in the header's exp display and indexInLine and lineIndex in GridGroup, which are likewise name-only.

The tricky part is the order of evaluation in the return lines. InElastic and both halves of InOutElastic decrement value inside the Pow argument. The Sin argument then reads the already-decremented value, as the existing comment explains. Renaming must not reorder any operand or split the expression, or the sine would see t instead of t − 1. I will keep each expression identical token for token apart from the names. The guards for value at 0 and 1 stay in place. The comment about why they are needed (about 0.0005 at t = 0 without the zero check) stays true.

Nothing outside these functions refers to these locals, so no callers need to change. In InOutElastic I must touch both return statements, the one inside the value < 1 branch and the final one, so no stray num2 or num3 is left to break the build. A compile is a quick check for that.

A test should pin the outputs, not the names. For each of the three functions I would sample a spread of inputs, including exactly 0 and 1, points near each end, and around 0.5 for InOutElastic. Each result should match the current value bit for bit. The endpoint cases should return exactly 0 and 1. One sample should confirm the t − 1 shift still reaches the sine term, for example a midpoint in InElastic whose value depends on it.